When a datetimeoffset literal is turned into SQL Server text today, its date and offset are dropped and only the time of day is written. That silently corrupts values. Datetimeoffset literals should keep date, time and offset, in a form SQL Server reads the same under any session language.

At the moment "datetimeoffset" falls through into the "time" case. That case converts the literal with Convert.ToDateTime and builds 'hh:mm:ss.mmm'. So a value like 2020-03-05 14:03:07.5 +02:00 loses its date and its offset, and it keeps only milliseconds. Going through DateTime is the root problem, because a DateTime cannot carry the offset. Sharing the datetime/datetime2 branch would keep the date but would still drop the offset. So I'm giving datetimeoffset its own case. It parses with DateTimeOffset.Parse and formats with the invariant culture as ISO 8601: "yyyy-MM-ddTHH:mm:ss.fffffffzzz". The T separator makes SQL Server read it the same whatever the language setting, and seven fractional digits match the type's precision.

A literal without an offset needs a rule. I pass DateTimeStyles.AssumeUniversal so it is read as UTC, as SQL Server does, and not in the machine's local zone. Tests should cover three things: that an explicit +02:00 comes through unchanged, that a missing offset gives +00:00, and that "time" output stays as it is.